When the server reports an invalid or unauthorised session, the business services for producer, supplier, admin and distributor each show the "invalidSession" message and then call the WPF Application.Current.Shutdown() directly. This ties the business layer to a UI framework. It also means shutdown cannot be done any other way, whether in tests, in other hosts, or through common cleanup. I want the invalid-session path to still inform the user and end the application, with the decision about how to shut down owned by one shared place in the business layer instead of repeated in every handler.

Today every service method in this AppProducer class catches the server exception and switches on its type. For NotAuthorisedException it awaits dialogService.ShowMessage("invalidSession") and then calls Application.Current.Shutdown(). The same pattern repeats in five handlers here. It also recurs in the AppSupplier, AppAdmin and AppDistributor services, which use different enum names (SessionInvalid, InvalidSession) but do the same shutdown. The need comes from two things. First, the business assembly reaches straight into System.Windows. Second, the shutdown behaviour is copied into dozens of catch blocks, so it cannot be changed or replaced in one place.

I'll route all of these through a single static entry point, ServiceFaults.Shutdown(), in Evvanor.VR.Business.Shared, and add that using to each service file. I could inject a shutdown method into dialogService or add a constructor dependency. That would mean touching every service constructor and its callers, though. A shared static keeps each call site a one-line replacement and leaves the switch structure alone. The dialog call before it stays the same, as does each case's break, and so do the other cases such as ProtocolServerVersionTooLow. The shutdown still runs after the awaited message, so the user still sees the notice first. Whether ServiceFaults.Shutdown must marshal to the UI thread, as Application.Current.Shutdown expects, needs a look when I write it. The continuation after the await probably resumes on the dispatcher today, but the helper shouldn't rely on that silently.

Other service files beyond the four I've listed probably need the same substitution, so I'll search for remaining Application.Current.Shutdown uses in the business layer. A test should replace the shutdown action and check two things: that an invalid-session fault calls it exactly once after the message, and that the other exception types don't call it.